Several WPF code-behind files write event and dispatcher types with a partial namespace prefix, such as `Windows.RoutedEventArgs` in the button handlers of `VaultStructureManagerWindow`. That prefix only works while `Windows` happens to resolve through the imported `System` namespace. Once the project's own namespace layout or startup code changes, these names can resolve to the wrong place or fail to compile.

I want these references written so that they always mean the WPF types, whatever namespaces the project adds. Every dialog and view must keep building and behave exactly as it does today.

In `VaultStructureManagerWindow` every click handler declares its second parameter as `Windows.RoutedEventArgs`. That covers `btnClose_Click`, `btnCancel_Click` and `btnApply_Click`, the area handlers `btnNewArea_Click`, `btnSaveArea_Click` and `btnDeleteArea_Click`, and the category handlers `btnNewCategory_Click`, `btnSaveCategory_Click` and `btnDeleteCategory_Click`. The bodies do the real work. Close and Cancel set `DialogResult = False` and leave `ResultAreas` and `ResultCategories` as Nothing. Apply fills both through `BuildAreaResult` and `BuildCategoryResult`. The delete handlers and the category new and save handlers validate the selection in `lstAreas` or `lstCategories` and warn through `HeimdallDialogService.ShowWarning`. None of that logic needs to change.

The weak point is how VB resolves `Windows.` as a qualifier. It is not a full name. The compiler finds a namespace called `Windows` through the imported `System` namespace, so `Windows.RoutedEventArgs` ends up as `System.Windows.RoutedEventArgs`. That lookup breaks if a closer candidate appears, for example a `Windows` namespace or member reachable from the project's root namespace or from the class itself. The qualifier would then bind there and the type would not be found. The project is growing new application-level code, including a single-instance `Application` class that refers to `Global.WPFLernenUI.Heimdall.MainWindow`. So I expect the namespace layout to shift, and these partial qualifiers are probably what turns brittle. The same pattern appears in `FtpsTestWindow`, `QuickCryptPromptWindow`, `NotesSettingsView`, `EncryptView` and `UsbSlotManagementView`, so I am fixing it everywhere it occurs, not only here.

There are two reasonable fixes. I could write the full `System.Windows.RoutedEventArgs`, or I could drop the qualifier and use `RoutedEventArgs` directly. For the handlers I prefer the bare name. WPF projects probably import `System.Windows` at project level already. The new `Application` class uses `StartupEventArgs` unqualified, and `UsbSlotManagementView` uses `Thickness` bare elsewhere, which supports that. The short form is also what most handlers in a WPF code-behind look like, so it reads consistently. `EncryptView` is different: its `Windows.Threading.DispatcherTimer` and `Windows.Threading.DispatcherPriority` sit in a sub-namespace that is probably not imported. There I spell out `System.Windows.Threading` in full, because a bare `Threading` would be ambiguous with `System.Threading`. In `UsbSlotManagementView`, `Windows.TextWrapping.Wrap` becomes `TextWrapping.Wrap`, in line with the other unqualified WPF types already in that expression.

The type identity of each parameter stays the same: it was `System.Windows.RoutedEventArgs` before and still is. The XAML `Click` wiring matches handlers by name and delegate signature, so it needs no change, and the `Partial Public Class` stays as it is. One case deserves a check. If any file lacks the project-level `System.Windows` import, the bare `RoutedEventArgs` would fail there. I will confirm that the project imports it, or add an explicit `Imports` line wherever a file does not pick it up.

Nothing else in this window refers to these handlers by parameter type, so the edit stays within the handler signatures. Comments such as the one explaining why Close leaves both result lists Nothing stay as they are. I will also search the whole solution for any remaining `Windows.` partial qualifiers, for example in other views or helpers, so that the same break cannot reappear later.

Verification comes down to compiling and a behavioural smoke test. The build must succeed with the new application startup code in place. In this dialog, Close and Cancel must still leave `ResultAreas` and `ResultCategories` as Nothing, and Apply must fill both. The delete buttons for areas and categories and the new and save buttons for categories must still show their warnings when nothing is selected. `EncryptView`'s collector animation timer and log auto-scroll must still fire, and the tooltip text in `UsbSlotManagementView` must still wrap.